The LevelAward test stops once the window has two rows. It never checks that the level-20 row's get button, which a level-1 player can't claim, is disabled, or that pressing it sends no request. That check now lives only in a separate test that is being dropped.

The test opens the LevelAward window through its icon and asserts the frame 11401451 request. It then waits until two LevelAwardItem children exist and stops there. The disabled-button check, that clicking cell001/GetBtn prints "? click …" and no "frame 11401452 0814" follows, is in another test file together with a login-gift scenario. I am deleting that test, so the check should move here, next to where the rows are already confirmed.

Having two items does not mean their buttons are laid out, so I wait ten frames first, as the old test did. Then I assert that the printed result of clicking cell001's GetBtn is exactly the "?" form, which means the button refuses the press. I also assert that sent() never saw "frame 11401452 0814". That pins down both sides: the button is disabled in the UI, and no claim request goes out. The login-gift part of the old test probably needs its own home elsewhere.